The command processor field on MainWindow is named `fVW`. The name says nothing about what it holds, yet every partial file of the window uses it to submit input, cancel commands, run internal commands and check whether a command is running. We want it under a descriptive name everywhere it is used, so that the command-dispatch code reads clearly and is easier to maintain. Behaviour must not change.

Right now MainWindow holds its command processor in a field named `fVW`. Many partial files reach it through Submit, SubmitSequence, SubmitPoint, Cancel, RunInternal, Current and IsCommandActive. Those include the areas import path, the assistant undo helpers, the search result handler, snap overrides, ribbon dispatch, the grip and hatch editing code, and the nested event-forwarding class that goes through `Host.fVW`. The name is unclear and hides what the field does. I rename it to `_processor`, which follows the underscore style of `_document`. This is a pure rename, so every call site in every partial file has to change at once, or the build breaks. The nested class's `Host.` accesses need it too. I also have to look for reflection or string-based references to the old name, though probably there are none.

I leave other odd names alone here, such as `fvB`, `GBO`, `GaW` and the `cpk.iqh` calls, to keep the change narrow. No logic moves. The guards that return early when a command is active, and the cancel-before-submit order, stay exactly as they are. The existing tests should pass unchanged, and the key check is that it compiles cleanly with no leftover `fVW` anywhere.